The WeiXin integration code wraps every `JObject.Parse(...)` result in an explicit `(JObject)` cast, even though the call already returns a `JObject`. The pattern is repeated across every method that posts to WeiXin or parses its reply, including the template-ID lookup and the image upload. In another file, a `fa.x` access goes through a needless `(BaseEntity)` cast. These casts are noise: they trigger redundant-cast warnings and suggest a type mismatch that does not exist. They should be cleaned out with no change in behaviour, so the code reads plainly and the warnings stop.

In this WeiXin class, nearly every request method follows the same pattern. It calls `PostToWeiXin` with a URL and request body into `strResult`, returns an error if `lrPost.IsUnSuccess()`, and then parses the reply with `JObject jsonResult = (JObject)JObject.Parse(strResult);`. One method parses `strContent` instead. The image upload gets its string from `WebClient.UploadData` rather than `PostToWeiXin`, but it ends the same way. After parsing, the methods read `errcode` and related fields through `jsonResult.Property(...)`.

The cast does nothing. `JObject.Parse(string)` is declared to return `JObject`, so casting the result to `JObject` is an identity conversion. The compiler emits no runtime check for it. The cast only adds clutter and a redundant-cast warning at each site. It probably arose from confusion with `JToken.Parse`, which returns a `JToken` and would need a cast. That difference matters: I keep `JObject.Parse` as the method and only drop the cast, rather than switching to `JToken.Parse` with a cast. That alternative would be the same thing written less clearly.

The behaviour must not change. With or without the cast, a malformed or non-object JSON body makes `JObject.Parse` throw the same exception, because the throw comes from `Parse` itself, not from the cast. A reply that is a JSON array or a scalar also fails inside `Parse` in both cases. Dropping the cast therefore changes no error path. The local stays declared as `JObject jsonResult`, so the later `Property("errcode")` calls bind exactly as before.

The same cleanup applies to one line in another file. `lr = ((BaseEntity)fa).x.SelectByIdentity(tw);` becomes `fa.x.SelectByIdentity(tw)`. Before making it, I need to confirm that `fa`'s static type already exposes `x`, either by deriving from `BaseEntity` or by declaring it. I also need to confirm that no derived type hides `x` with a `new` member. If one did, removing the cast would change which member is called. If `x` is inherited unchanged, the call resolves identically. I'll check the type of `fa` before touching that line.

I'll change only the cast at each site and leave everything else alone. That includes the surrounding error handling, the `string.Empty` initialisations and the Chinese error messages. Other `(JObject)` casts may exist elsewhere in the project, some of them on `JToken` values where the cast is real. Those must stay, so I will not do a blind search-and-replace. I'll limit the edit to calls whose operand is directly `JObject.Parse(...)`.

There is little new to test. The build should compile cleanly and lose the redundant-cast warnings at these sites. Any existing tests of the WeiXin response handling should still pass. If I add a check, it should parse a sample reply containing `errcode` and `errmsg` and confirm that `Property("errcode")` finds the value. It should also confirm that a non-object body still throws from `Parse`. Together these show that dropping the cast changed neither the success path nor the failure path.